Flipping a same-side round rectangle horizontally wrongly swaps its two corner radii, so the rounded top corners move to the bottom. Only flips that turn the shape upside down, vertical or both axes, should swap the radii. A horizontal mirror should leave the rounded side where it is.

Today ShapeSameSideRoundRectangle.FlipShape swaps _cornerRadius and _cornerRadius2 for FlipY and FlipX. Every other flip value leaves the radii alone, and that includes FlipXY. This is backwards for the X cases. A horizontal mirror keeps the top edge on top, so the radii should not change. A flip on both axes does turn the shape upside down, so it should swap. The fix is to replace FlipX with FlipXY in the switch and reword the summary to match. I keep the swap and the rebuild of shadow and glow that follows it unchanged, since that part is correct.

The test sets radii of 0.3 and 0. It checks that RoundCornerRadius is still 0.3 after a horizontal flip. It then checks that a vertical flip moves 0.3 into RoundCornerRadius2. The test uses FlipResult.Horizontal and Vertical. I expect these to map to FlipX and FlipY, but that still needs a check. A FlipXY case would be worth adding too.